The command-line program opens, restores and selects files and saves the playlist, but it never starts the voice engine, so nothing shows whether voice synthesis came up or why it did not. It should start the engine as the reader's window would and print the engine's name and status after the file list. The program tests should expect that status line.

Today the program restores the playlist, opens the files named on the command line, prints each entry and the selected chapter's text, then saves. FileListTests pins that exact output in ProgramOpensRestoresAndSelectsFiles, both for a plain start and for one where SelectNewOpenedFile is on. Once the program builds a HitVoiceV3SynthesizeSystem from the same setting registry and prints "EngineName: Status", every run gains one final line. In these tests nothing sets the function lock's mode, so the status should be the product-grade message that VoiceTests also expects for mode None. The expected line is the engine name, 法人向け高品質日本語音声, followed by that message.

I will keep that line in one private constant and append it to both expected arrays rather than pasting the string twice. The line comes after the chapter text, because the program prints the voice status once the list and chapter are written. The second assertion in each pair, which restarts with no arguments, still compares whole outputs. So it checks that the status line is identical on a restored run too. That matters because the voice config now shares the registry, and the saved settings must not change the message. The test should fail if the line is missing, reordered, or the engine name changes. I won't assert anything about successful initialisation here; VoiceTests covers that.